The code-range filters in the Agenti, Cespiti, Magazzino, Vendite, Analitica and Anagrafiche selection and print screens still declare their code columns with the old text data type, and a couple still use old operator names. They should all use the current string type and operators, so these filters keep building correctly and stay consistent.

Here, when DL.CodBetween returns a non-empty list of codes between DalCodice and AlCodice, the method adds an In filter on CodCatProvv in STDCategorieProvvigioni and declares its type as DataType.Text. When the list is empty, no code filter is added and only the base selections are returned. The codes are short string keys, not long text, so the filter should be declared as DataType.String. The same change runs through the other selection classes. A few of them also still use Operator.Uguale or Operator.InSet, which become Operator.Equal and Operator.In.

I keep the empty-list guard, the column and table names and the In operator exactly as they are. Only the type changes. Some call sites build DataParameter in this same pattern and are probably still on DataType.Text, so I should search for them. A test should check that a non-empty range yields one In parameter typed String on CodCatProvv, and that an empty range adds no parameter.